The generated serializer partial class for the protobuf messages names the same parameters differently from file to file. The message argument is `value` in the gem reply handlers, `message` in the enter-scene notify, and bare `a` with `b` in the shop and mail handlers. This makes the files hard to read side by side, hard to search, and easy to misread: `value` also sounds like a field value in comments and local names. Every Read and Write method should use one naming scheme, with no change at all to what gets serialized or deserialized.

In this file, the Write methods for GS2CGemOpenLockResp and GS2CGemUpgradeResp, and the Read method for GS2CGemOpenLockResp, all take the message as `value`. The reader and writer are already named `reader` and `writer`. Inside those bodies `value` shows up everywhere. It appears in the exact-type check that calls ThrowUnexpectedSubtype, in the `Specified` flag tests, and in the field loads such as `value.groupIndex`. It appears in the lazy `NoteObject(value = new ...)` creation in every Read branch and in the final AppendExtensionData. The comments around it also talk about values: "a field number seen twice overwrites the earlier value", and "a set flag with a null value writes nothing". When the parameter is called `value` too, those sentences become ambiguous.

The sibling files have the same problem in other forms: `message` in GS2CEnterSceneNotify, and `a`/`b` in GS2CShopNotify and GS2CMailUpdateResp. The fix I'm settling on is `obj` for the message, `reader` for ProtoReader and `writer` for ProtoWriter everywhere. Most files already use the last two names, so they cost nothing. `obj` is short, says nothing about field contents, and reads naturally in `((object)obj).GetType()`. I considered keeping `value` here and renaming only the single-letter files, but that still leaves two conventions, and `value` is the name that collides with the prose. `message` is clear, but `obj` matches the casts to IExtensible and object that these bodies already do.

This is a pure rename, so behaviour must not move. The check against the exact type stays, so a derived instance is still rejected before anything is written. The unlock reply still writes groupIndex and gemIndex as fields 2 and 3 unconditionally. The upgrade reply still writes each nullable only when both its flag is set and it has a value. Field 4 still merges into the existing Result and assigns only when the nested read returns non-null. An empty input still gets an object created after the loop, so callers never get null. The one spot needing care is the assignment inside NoteObject: `obj = new ...` has to rebind the parameter itself, so I must rename every occurrence in each Read body. Missing one would either fail to compile or, worse, bind to some other symbol in scope. I'll rely on the compiler and a search for leftover `value.` in these methods.

The methods are private static and are almost certainly called positionally from within the partial class. Still, I should grep for named-argument calls like `value:` or `a:` that would break. The local names in the bodies, such as `cmdCode`, `number`, `groupIndex` and `existing`, stay as they are; only the parameters change. Comments that mean field values keep the word "value".

Beyond this file, the other partial files need the same treatment: the enter-scene notify, shop notify and mail update handlers, plus any remaining files still using `message`, `value`, or `a`/`b`. Every reference in their bodies changes with them, including `b.ThrowEnumException` and `b.ReadFieldHeader`.

Tests should pin down that output is byte-identical before and after for representative messages. For the unlock reply, that includes groupIndex and gemIndex at zero, which must still be emitted. For the upgrade reply, it includes a set flag with a null value, which must emit nothing. Read should still return a non-null instance for empty input, should merge repeated field-4 Results, and should still throw on an out-of-set command code. Writing a subclass instance should still throw, and extension data should round-trip unchanged.